The client education test adds its own "High school" and "College" education level types through TestLookups before it inserts records, even though the test database already has seeded education levels. The test should use the seeded levels and expect their seeded names. That way it exercises the lookup data the application actually ships with, and it stops adding throwaway lookup rows.

Right now the test inserts two HIFIS_EducationLevelTypes rows through TestLookups.Add and keeps their IDs as highSchool and college. It then inserts two ClientEducationLevel records against a newly created place and checks that GetList, ordered by DateStart, gives back "High school" then "College". So the assertion only confirms the names the test wrote itself, and every run leaves more rows in a shared lookup table. Other tests are being changed the same way, to point at seeded IDs for desired outcomes, reasons for service, and contributing, behavioural and watch-concern factors. I want this test to follow that pattern. It is probably also the direction for TestLookups in general.

I'll assign highSchool = 2 and college = 3 directly and comment them as seeded education levels. Making the name assertion match the seed data means expecting "High School" with a capital S, and "College" stays the same. The IDs 2 and 3 are an assumption about the seed data, so I still need to check that the seed script maps those IDs to those names. If it doesn't, the ordering and name assertions will fail. The school insert, the dropdown check, the SchoolName and CompletedYN assertions don't depend on the lookup and stay as they are. The test still needs to pin both the order of the level names and their exact casing.